In the disturbance analyzer's Marker > Properties menu, choosing a marker under Select Marker does not retarget the other keys. Marker Trace (and Relative To) keep acting on whichever marker was selected when the panel was built. Picking Marker 2 and then a trace should set Marker 2's trace, and leave marker 1's trace alone.

The properties panel calls UpdateContext once, in its constructor. The comment there says nothing re-runs it. So m_relativeToBtn and m_markerTraceBtn stay bound to the marker that was selected at construction. Changing m_selectedMarker afterwards has no effect on them, which means Marker Trace keeps writing into marker 1's slot. The fix I want is to re-run UpdateContext whenever m_selectedMarker raises AfterValueChanged. I register that through AddEventInfo, which probably also covers re-showing the panel, since that is what its final argument appears to enable. The alternative is to rebuild the panel or resolve the marker on each key press. Hooking the existing context update is smaller and keeps both keys consistent. I also update the constructor comment to match.

The test drives the DanViewContainer session. It goes Marker > Properties > Select Marker > Marker 2 > Marker Trace > Quasi Peak, then reads MarkerTraceEnum from the data dictionary. It should pin index 1 to QPeak and index 0 still at Peak. The second check catches the old behaviour, where the change landed on marker 1.